The rune types have been renamed from the old element names to creature families. The mapping is fire to dragon, water to devil, earth to machine, wind to elemental and thunder to aqua. The 33xx skill classes in this file still refer to the old element names in their code and their summary comments. Each of these skills should now point at the matching new rune type, so that it builds against the renamed set. Every skill should keep exactly the same gameplay behaviour, and the comments should describe the new names.

The skills in this file that name a rune, from 3303 through 3318, pin themselves to a rune type through SkillData.RuneType. It does this in one of three ways. It returns the type from an override such as GetRuneType, IncreaseRuneType or RemoveRuneType. It assigns byRuneType before calling base.ApplySkill. Or it passes two types to PuzzleManager.ChangeRuneType. Most of the skills here are tied to EARTH. Skill_3313 uses WIND. The Skill_3317 shield uses FIRE. Skill_3318 converts WIND runes into EARTH runes with a count argument of 1. The summary comments repeat these element names.

The rune set is being renamed to creature families, and the mapping is the same in every skill file. FIRE becomes DRAGON, WATER becomes DEVIL, EARTH becomes MACHINE, WIND becomes ELEMENTAL and THUNDER becomes AQUA. The 43xx, 23xx and 32xx files get the same substitution. Once the enum carries the new names, these references probably stop compiling. If the old names lingered instead, the code would describe a theme the game no longer uses. So I have to translate each reference through that fixed table. I am not picking new elements: the skill that gathered earth runes should now gather machine runes, and nothing else about it should move.

I am renaming at each use site rather than adding aliases for the old names on the enum. Aliases would keep both vocabularies alive, and the next person would not know which one is canonical. The enum is the single source of truth, and every skill file already names its member directly, so a mechanical rename across the skill files is the straightforward route. I am leaving the base classes alone, including Utility_GetMultipleRune, Buff_IncreaseDamage, Buff_Shield and Skill_Stun. They consume whatever type the subclass hands them.

The integer casts need a look. Several overrides return the type as an int, and ChangeRuneType takes ints. If the rename kept each member's position in the enum, the numeric values stay the same and any saved or serialized rune data still lines up. If the enum was reordered, these ints would shift. I need to check the enum definition to confirm the ordinal order is unchanged. Skill_3316 also compares the opponent's HenchType against byRuneType to decide isImmune. That only works if HenchType uses the same renamed set. The stun logic itself, including the immunity condition and the truncating (int) cast on Factor, stays as it is. Only the type assigned to byRuneType changes, from EARTH to MACHINE.

Skill_3318 needs care because it takes two types in order. The source WIND becomes ELEMENTAL and the target EARTH becomes MACHINE. The count argument of 1 stays put, and the argument order must not be swapped by accident. The summary comments get the same translation so they keep agreeing with the code. In Skill_3316 the article moves from "an EARTH" to "a MACHINE". Beyond this file, every other skill file and anything that switches on or displays rune names probably needs the same pass. That could include UI labels, sprite lookups keyed by name, and data tables. I should search the project for any leftover old names.

A test should pin down that each 33xx skill resolves to the mapped type. GetRuneType for 3303 and 3304 should give MACHINE, and so should IncreaseRuneType for 3309, the byRuneType of 3312 and RemoveRuneType for 3314. Skill_3313 should give ELEMENTAL and Skill_3317 should give DRAGON. Another check should assert that Skill_3318 calls ChangeRuneType with ELEMENTAL, then MACHINE, then 1. A last test should confirm that Skill_3316 is not immune against a MACHINE opponent and is immune against any other type.